The device-tree node classes, such as the FLTK and QT nodes, can't be built, and their setting pages are never actually assembled. The shared base for device nodes lacks the common state and members the subclasses rely on: the selected device GUID and camera index, the wait dialog, the current page, the device manager pointer, and the abstract page and language hooks. Each node type also needs a consistent way to lay out its label/value setting pages, so the tree can show working pages for every device.

Today this file only holds AssignDevice.SetupDevice, which hands back an IDeviceNode. The node subclasses expect things from that base that don't exist yet. They need static shared state: the selected device GUID, the selected camera index, the wait dialog, the current DBLayoutPanel and an unsafe DeviceManager pointer. They also need abstract members to override: GetCurrentNodePage, GetPageCollection, UpdateUILanguage and GetDeviceType, plus a virtual Dispose(bool). I'll declare IDeviceNode as an abstract partial class here, so other parts of the class can live elsewhere. Because the namespace is also called DeviceTreeNode, I add an alias that points the name DeviceTreeNode at hunt.NetControl.DeviceTreeNode, so the tree-node type resolves cleanly.

The QT and FLTK static constructors build many pages, each made of label/value pairs. Repeating the SetTableLayoutPanel boilerplate in each one is the alternative the code suggests, and I'd rather not copy it everywhere. Instead I'll add a protected static NewPage helper. It creates a DBLayoutPanel, runs it through SetupAP.Module1.SetTableLayoutPanel with frs and fkn, docks each control to Fill, and places control i at column i % 2, row i / 2. SetTableLayoutPanel takes a TableLayoutPanel by ref, so I pass it as that type and cast the result back. With an odd number of controls, the last one sits alone in the left column; callers pad with an empty Label where needed. A test should check that controls land in the expected cells and that the returned page is a DBLayoutPanel.